Several small faults in the reader tool need fixing, each backed by a test. A malformed MAC address shows the format warning but is still sent to the device; it should stop there. HF auto read refuses start blocks that fit within 128 bytes, because its range check counts the start wrongly. On the serial port, a continuous read's reply should appear in the log. After a UHF 大功率 read all, switching back to plain UHF should leave the quick-mode list enabled and choosable. Picking the network card list's prompt item and then the card again should reconnect.

The clearest fault is in the MAC configuration handler. When the text fails the pattern match, it shows "请以 80:01:01:02:03:04 形式输入mac地址" and then carries on. It strips the colons and hyphens and goes on to build a frame from a string that is not a MAC. The fix is a plain `return` after the message box, which matches the rest of the handlers that reject input. The table-driven `OutOfRangeChoicesAreRejectedBeforeSending` test already pins this pattern: exactly one modal with the expected text and nothing else. So I add a row for `textBox_Mac` with "80:01:01:02:03:0G" driving `Button_MacCfgClick`.

The HF auto-read check is a unit mix-up. It tests `(blockNow + cmdType - 0x50) * blocksize > 128`. The `cmdType - 0x50` term probably grows by two per block, since each block is two registers, while `blockNow` and `blocksize` are in blocks. So a start block that fits inside 128 bytes is probably rejected once the address is not tiny. Halving that term, `(cmdType - 0x50) / 2`, brings it back to blocks. The existing cache test used address 2 with one block, which is too small to expose this. I move it to address 20 with two blocks and put 0x5A5A in register 41, the second register of block 20. The expected text becomes "50 51 5A 5A 54 55 56 57 ". That pins both the accepted range and the byte order across two blocks, and it no longer builds the expectation from register 4 at run time. The "32" row still has to give "请输入自动读地址，范围0-63", so the address bound itself stays as it is.

For the serial continuous read, the point is that `Timer_Tick` only writes the request. The reply arrives asynchronously through DataReceived and must be logged, not dropped or read inline on the timer. The test uses a fake serial device that answers with "01 03 04 DE AD BE EF 61 D6". It checks that exactly one frame, "01 03 00 00 00 02 C4 0B", went out. It then pumps messages until `textBox_Log` contains the "Recv" line, with a 2000 ms bound so a missing reply fails instead of hanging. I set a 60000 period and uncheck `checkBox_Con_Read` after one manual tick so the timer cannot add a second frame.

The UHF 大功率 read-all path fixes `comboBox_quickRF` to show the region and disables it. The other case is switching `comboBox_RF_TYPE` back to index 1. The quick-mode box should then be enabled again and back to `DropDownList`, not left as a free-text, disabled leftover. I extend the existing test with that switch rather than adding a separate one, because the bug only shows after the read-all state.

On the network side, selecting the card list's prompt item at index 0 should only close the socket. Picking the card again has to reopen it, and the search through `comboBox_IPDropDown` must still list the reader. I put that round trip in front of the existing search test so a stale closed socket would make it fail. I still need to check how the card-change handler treats index 0 so it closes without trying to bind.

Edge cases I keep in mind: the MAC rejection must come before any frame reaches the reader. The halved offset uses integer division, so an odd offset rounds down. That is probably fine if the offset is always register-aligned, but I should confirm how `cmdType` is built.